When a leave request's reason contains a comma, the saved request data no longer lines up when it is read back: the reason gets cut off at the first comma, so the reason the user typed is lost. The reason should come back whole, commas and all, while the other fields keep reading exactly as they do today.

The leave info is packed into one string joined with ',' in a fixed order: start, end, days, result, feature, the two times, hour, minute, three file names, and the reason last at index 12. getReturnSession currently splits on every comma. So a reason like "sick, fever" turns into two elements, and index 12 holds only the text before the first comma. The rest of the reason is dropped.

Because the reason is the last field, I can split with a count of 13. Then the first twelve fields split as before, and everything after the twelfth comma, commas included, stays together in element 12. Escaping or switching to another separator would mean changing how the string is built and would break data already saved, so a capped split is the smaller fix. It does not help a comma inside a file name, which still shifts every later index, so I am updating the comment in the builder to say that. A null ls_ReturnInfo still falls back to the two-empty-string array, which is unchanged. A test should round-trip a reason that contains commas and check that the dates and file fields still parse correctly.